On the user group rights page, each page row has four right boxes (Add, View, Modify, Delete) plus hidden page and group labels. Once there are enough modules, or a module has enough pages, two different rows can end up with the same control names. Then the page ticks the wrong boxes when it loads a group's rights, and on save it can write rights to the wrong page or drop them. With twelve modules, for example, the twelfth module's row clashes with the Masters module's eleventh page. Every row should tick and save only its own page's rights, however many modules or pages there are.

Today every control on a rights row gets its ID from a prefix followed by two numbers run together as text. generateControls builds names like "chbconfigAdd" + i + t and "lblPageid" + i + t, where i is the table or module index and t is the row index within it. The code that ticks boxes for an existing group looks them up the same way with "lblPageid" + j + child. btn_save_Click reads them back with "chbconfigAdd" + m + val. A comment near the load code spells out the rule: table 1, row 2 gives "lblPageid12".

That rule is ambiguous as soon as either number has two digits. Table 11, row 0 gives "110", and so does table 1, row 10. ASP.NET's FindControl returns one of the two controls, so one row's lookup lands on the other row's box or label. On load, a group's right for one page ticks the box of another page. On save, the loop may read the same checkbox twice and pair it with the wrong page id, or miss a page entirely. The seed data has eight modules, so this stays hidden until a few more modules are added.

The fix I want is to put a separator between the two numbers, an underscore, giving names like "lblPageid1_2" and "chbconfigAdd11_0". An underscore is valid in a server control ID, and no digit can be mistaken for it, so each (table, row) pair maps to exactly one name. Another route would be to zero-pad both numbers to a fixed width. That still breaks once a count passes the width, and it is noisier. Building IDs from the page id alone would also be unique, but the load and save loops work by index, so they would have to change far more. The separator keeps every loop as it is and changes only how the strings are built.

The change has to be applied everywhere a name is built, or it swaps one mismatch for another. In generateControls that means both branches, the module row (lblconfigModuleName, the four checkboxes, lblPageid, lblPagegroupid) and the child-page rows. The load loop needs it for lblPageid and for the four checkboxes in both its granted and cleared paths, and btn_save_Click needs it for all six lookups. I'll also update the comment so it describes the underscore form. Client script or the existing tests may also match on these names. The test helper Box finds a row by a regex on "lblPageid(\d+)", which will no longer match once the name contains an underscore, so its pattern must allow one.

For edge cases, single-digit indexes simply gain an underscore, and nothing in these lines depends on the exact text beyond the matching lookups. Since the IDs are rebuilt on every request in the same order, postback state should still bind as before.

The test should add four top-level modules on top of the seed's eight, so the twelfth module's row (11, 0) and the Masters' eleventh page (1, 10) would once have clashed. It should give a group full rights on only the twelfth module's page, open the rights page, and check that this page's View box is ticked and exactly four boxes are ticked overall. After saving, it should check that the stored rights for that page are all set and that this group has exactly one rights row with any right set.